When the wizard writes the ASP.NET index page for a Razor project, each product's sample link comes out without its angle brackets. The page shows stray text such as `a runat="server" href=...>Grid</a` instead of a clickable link. Razor pages should get the same well-formed anchor that non-Razor pages get, so the generated samples index works in both project types.

Two places build the sample link: `FormatASPActionLinks` in WebProjectWizardBase and the equivalent builder in BlazorTemplateStudioBase. Both wrap the anchor in a `<div class="col-md-3">` and an `<li>`. When `IsRazor` is true, both drop the leading `<` before `a runat="server"` and the trailing `> ` after `</a`. The comments say this is deliberate. Nothing in the index-page markup needs it, and it leaves a broken tag. I will write the anchor the same way for both cases: `<a runat="server" href="~/display/action.aspx" style="text-decoration:none">controller</a> `. I am removing the condition, because no Razor case needs a different form. `IsRazor` becomes unused inside the formatter, but I keep the parameter so callers don't have to change. I also rewrite the doc comment and the inline comment so they no longer describe the missing brackets.

The test should go through `ModifyASPIndexPage`, the path users actually hit, and not call the formatter directly. It writes a `Default.cshtml` containing `<!--SamplesToBeReplaced-->`, runs with `IsRazor` true and the WebApplication template, and asserts that the page contains the full anchor, including the trailing space after `</a>`. There are two test files covering the two wizard bases, and both need this test plus the `ObservableCollection` import.